After losing a tournament race and pressing Restart, the menu correctly opens mode selection. But from then on, every return to the menu in that session jumps straight back to mode selection with Germany chosen. The restart path should apply only once.

In UIhandler.Start, the branch that handles the restart case hides mainPanel, shows modeSelectionPanel, sets nationality to "Germany" and turns on nationalityGlow. It also sets fromRestartButton = true, when it should clear the flag. Because these are static flags, the value survives scene loads. The next time the menu scene starts, it probably takes the restart branch again even if the player came back some other way. Depending on how Start orders its checks, the stale flag may also shadow fromNextButton or fromPracticeNextButton. The doc comment says Start resets the other flags after acting on them, and this one should behave the same.

I could clear the flag in UIManager.RestartButton, but that won't work because Start has to read it after the scene loads. So the fix is to set it to false inside the branch. I'll also add fromRestartButton to the list of flags in the summary comment. A test should set fromRestartButton, run Start, and check that mode selection shows and the flag is now false. A second Start should then show the normal menu.